The music list test scene cannot yet drive the add-to-my-album flow. A test needs to open an album tile to see its songs, open a song's panel, close that panel again, and pick one of my albums in the add-to-album menu. Today a tile lookup fails with a bare "sequence contains no matching element" when the list is still building. Failures should instead name the missing tile and the titles that are actually present.

Right now `Tile(title)` goes straight to `Tiles<Music>(contents.m_MusicList).First(...)`, matching on the title text. If the list has not finished building, the lookup throws without saying which titles were there. I want it to wait with `RunUntil` until `Titles()` contains the title, and to assert with a message that lists the current titles. The new helpers build on this. `OpenSong` taps the tile's `UIButton` and waits until `m_MusicSelect` is open and its title text matches. `OpenAlbum` takes an expected song count because the album tile disappears and its songs replace it, so I wait for the title to be gone and for the count to match. `CloseSong` taps `m_CloseBtn`. `Album(index)` waits for a `MyAlbum` with that `AlbumIndex` to appear. The value -1 is probably the new-album slot.

OpenSong and OpenAlbum assert a condition and then run a few extra frames so that panel animations can settle. Waiting on conditions holds up better than fixed frame counts alone. The catalogue now groups two songs into an album, so the list tests have to change with it. The new test should check that the album slots are read back after each add, and that adding the same song twice shows the duplicate alert and leaves the slots unchanged.